In the axis group editor, when a kinematics configuration factory matches a library but declines to produce an editor, the code still acts as if an editor was found. The main and tool editor properties can be set to null along the way, and the tool path treats "a factory matched" as "an editor exists". The tool axis mapping should also always be shown and set up for the tool kinematics, whether or not a configuration editor is available.

Right now, in both factory loops, the result of factory.Create goes straight into KinConfigMain or KinConfigTool before it is checked. A matching factory that returns null therefore writes null into the property, and that may run setter side effects or wipe a value set before the loop. In the tool loop, bFactoryFound is set to true as soon as Matches succeeds, before Create's result is checked. If the last matching factory returns null, bFactoryFound is still true while KinConfigTool is null, and the later if(bFactoryFound) branch probably goes on to use an editor that does not exist. I'll put each Create result in a local (mainEditor, toolEditor) and, only when it is non-null, assign the property, set bFactoryFound and break. The comment on bFactoryFound needs updating to the new meaning. I prefer this to adding a null check later on, because the property should never see a null candidate.

The tool mapping (m_gpToolMapping made visible, its text set from m_kfbTool.GetQualifiedName, and m_mappingTool initialised with GetToolKinematics and m_kfbTool.AxisNames) does not depend on having an editor, so it should run right after the loop, before the bFactoryFound check. I still need to check the rest of the file so this setup is not also done inside that branch. Tests should cover three cases: a matching factory that returns null followed by one that succeeds, only null-returning factories (bFactoryFound stays false and the properties are never set to null), and the tool mapping being shown and initialised in both cases.